The project currently uses two names for the degrees-to-radians conversion factor. The stick-font text layout and the drawing routines refer to it as dToR / DToR, while the shared start-up module in the project is meant to be the one home for shared constants. This leaves the code inconsistent and the build fragile whenever that module changes. All angle conversions should use the single shared conversion constant. Text placement, text on arcs and arc drawing must produce exactly the same geometry as before, because saved projects and exported output depend on it.

In this file the stick-font code converts angles in both directions with dToR. It multiplies by it to turn degrees into radians before calling Math.Cos and Math.Sin. That happens for multi-line offsets toward Angle + 270, for placing each glyph on an arc at mCharAngle, and for stepping back half a charWidth along the tangent mExt. It divides by dToR to turn radians back into degrees. That happens for the results of GetAngle and GetInsideAngle in both arc directions, for the swept lineLen, and for tAngle, which is taken from iVector.dDir less 90. The drawing code does the same under the spelling DToR. Since VB identifiers ignore case, those are the same symbol.

What I want is one shared name for this factor, so I am moving every reference to RadCnvt. I am not adding a dToR alias next to it. An alias would keep both names alive and let new code pick either one, which is the inconsistency I am trying to remove. Because dToR and DToR are one identifier, I have to catch every occurrence in every file. A single reference left behind will either fail to compile or, if an old declaration still exists somewhere, quietly keep the second name in use. The drawing module needs the same rename. That covers the arrowhead direction, the one-degree fallback when sArc rounds to zero, the fixed 5-degree plot step, and the 3-degree rStep for ellipses.

The behaviour must not change, so the new constant has to mean exactly what the old one did: radians per degree, pi/180. The drawing code depends on that directly. It assigns the constant to sArc as "1 degree", and 5 times it as five degrees. If the shared constant were defined the other way round (degrees per radian), every Cos and Sin would receive a wildly wrong angle. I still need to check its declaration for both value and type. If it is a Single rather than a Double, the arc text calculations would lose precision. That matters because mCharAngle accumulates over many characters, and each step subtracts or adds GetInsideAngle results.

The edge cases here are the ones the arc layout already handles, and they should come through untouched. A single character sweeps no angle, so alignment leaves it alone. In one arc direction the look-ahead CharToGeometry call on mNdx + 1 exists only to set charWidth, while in the other it also supplies the next glyph's geometry. lineLen only counts advances from the second character on. None of that logic changes; only the name of the factor does. I should also search comments and any other modules for the old spelling, so that no stray reference survives elsewhere.

Apart from this file and the drawing module, I need a project-wide search for dToR in any casing once the edit is done. I also need to confirm that RadCnvt is declared exactly once, in a module every caller can see.

A test should compare geometry before and after the rename for the same inputs. For multi-line text at Angle 0 with Height 10, each line should move straight down by 10 at vSpacing 25 and by 15 at vSpacing 50. Text on an arc in both directions should give identical glyph positions and the same lineLen for every alignment. Arc and ellipse drawing should produce the same segment count, with a full circle printing as 72 segments.